The object shooter's flag that controls whether it is firing has a jokey, meaningless name. That makes the go-word gating in this effect hard to read and maintain. It should get a plain name that says what it means, and behaviour must stay exactly the same.

The shooter component keeps a private boolean, shootHERSHOOOOOOTHER, that starts true. Awake sets it false when goWord is non-empty and subscribes ObjectShooterListener to GameEventManager. The listener sets it back to true when an event named goWord arrives. LateUpdate checks it before counting down timeTilNextShot and calling ShootPrefab. The name tells a reader nothing about this gating, so I'm renaming it to shooting. That fits how LateUpdate reads it: "if shooting, fire on schedule." The same cleanup is going through other files too, such as DoTheThing becoming ModeSelect and the gravity code's distance becoming forceMagnitude.

The field is private, so the rename stays inside this class. It has four uses: the declaration, Awake, LateUpdate and the listener. I'll change all of them and nothing else, keeping the initial value and every assignment as they are. A test should check three things. Without a goWord, firing starts on the first enabled frame. With a goWord, nothing fires until the matching event arrives. An event with a different name does not start firing.